Users holding an admin role (a role marked as admin) should not depend on per-branch assignments to see CRM data. Today an admin can miss companies, branches and lines of business that nobody has assigned to them, which makes the CRM hard to administer. Admins should see every company in the company list, be able to look up any branch by id or by alias in the branch autocomplete, and see every active line of business in the tag list. The all-branches lookup should give admins the "isadmin" and "HO" options. When an admin saves a branch through the user-branch form, they should be granted access to it.

The CRM selects (getcompanies, getbranchesbyids, getbranchesAutoComplete, getallbranchesautoComplete) and the lobs gettaglobs select probably scope their results through galmeliocrm_userbranches, so a user only sees what has been explicitly linked to them. There is probably no special path for users whose role in unibasepermissions_roles has isadminrole set. An admin who creates or inherits a branch without a userbranches row then cannot find it or its company, and lines of business are filtered the same way. I still need to read each of those queries and the user-branch save action to confirm exactly how they filter.

The fix I want is to resolve "is this user an admin" once, from unibasepermissions_userroles joined to roles with isadminrole true and an active status, and branch each query on it, rather than inserting userbranches rows for every admin against every branch. Bulk grants would go stale as new branches appear and as roles change. For the all-branches autocomplete the admin case returns the fixed "isadmin" and "HO" options in that order, not a list of branches, and that expectation has to hold exactly. Saving through the Galmelio.CRM.Actions.UserBranch form must still write a galmeliocrm_userbranches row for the saving user when the branch is new, so an admin who later loses the role keeps access to what they created.

Edge cases: a user with several roles where only one is admin should count as admin; a role row for another tenant, or an inactive user-role status, should not. Non-admin behaviour must not change, so the existing tests around userbranches counts (for example the one asserting zero rows for a branch) must keep passing. The save must not double-insert if a row already exists for that user and branch.

The test should create an admin role and user-role link, build a company and branch with NewCompanyBranchAsync, give the branch a unique alias and add an active lob. It then asserts that the company is listed, that getbranchesbyids returns exactly that branch, that the autocomplete on the alias returns that single branch id, that the all-branches lookup yields exactly "isadmin" then "HO", and that the lob is listed. Finally it asserts that the save returns "Success" and leaves a userbranches row whose userid is the admin.